When the measurement equipment disconnects, the CDMA neighbor set composer ignores it and keeps presenting the last received neighbor set channel/pilot PN data as if it were still current. After a disconnect, that state should be marked out of context so downstream consumers stop treating stale neighbor data as valid.

Right now OnActivate builds a Choice with a single branch, receiving InternalCdmaNeighborSetChannelPilotPn and handing it to OnInternalCdmaNeighborSetChannelPilotPn. Nothing else gets through. An EquipmentDisconnect therefore never reaches this composer, and whatever it last produced stays live across a disconnect. The fix is a second Receive branch in the same Choice that matches InformationElementIdentity.EquipmentDisconnect. Its handler calls CreateOutOfContext with the disconnect's UtcTime, so the out-of-context marker carries the actual disconnect time rather than some later moment. I'm reusing the base class's CreateOutOfContext instead of resetting fields by hand, so the reset goes through the same path other out-of-context transitions probably use.

The candidate set composer has the same gap and gets the identical branch and handler, which keeps the two consistent. Other CDMA composers may need the same treatment, but that still needs a look. A test should feed neighbor set data, then an EquipmentDisconnect, and check two things: an out-of-context result appears with the disconnect's UtcTime, and neighbor set data received afterwards is still processed normally.